The section IX installation (plant) records in the waste report cannot go to the BDO register the way the other sections already can. Each plant should be able to produce its register form, carrying its identifier and installation name. It should also carry a flag marking it approved for the next send, which a send clears. Its installation should also be listable like the other sections list theirs.

Today this section IX class only exposes its collections, such as the PonowneUzycie_Odpady collection, and a single Instalacja reference. It has no approval state and no way to map itself onto the register's view model. The sibling classes for sections II, III, VI and XII are gaining the same trio: a persisted Zatwierdzony bool through SetPropertyValue, a ToBDO() returning the matching ViewModel type, and, for III, a non-persistent Instalacje sequence. Following that pattern keeps the send and import code uniform and avoids special-casing section IX.

Instalacje wraps the single reference in a one-element array filtered for null. So a plant with no installation yields an empty sequence rather than a list containing null. ToBDO sets equipmentReprocessingPlantId from UUID and installationName from Instalacja?.Nazwa, so a missing installation gives a null name instead of throwing. Zatwierdzony is persisted, so the schema picks up a new column. Whatever does the send probably still needs a look so that it clears the flag.

Tests should pin down three things. Instalacje must be empty when Instalacja is null and hold one item otherwise. ToBDO must copy UUID and the name, and handle null Instalacja.